When the player returns to the city from the game center, the city ends up with two Player objects: the one carried over and the one the city scene places itself. Only one player should exist after each return, and it should be the city scene's own, on every round trip.

Right now, when the city scene loads again, its GameSceneManager sees an existing Instance in Awake and destroys itself. The old manager survives, and so does the player it kept across scenes. The city scene also instantiates its own Player, so after a return there are two. The comment before LoadScene assumes the persisted player is the only one, and that is wrong. I could instead keep the old manager and delete the scene's fresh player. But the scene's player is probably the one its other objects are wired to, so I'll flip the rule: the newer manager destroys Instance.player and Instance.gameObject, then takes over as Instance and calls DontDestroyOnLoad.

Destroy is deferred to the end of the frame. OnCityLoaded, which the old manager subscribed to sceneLoaded, probably still fires and logs "PLAYER RETURNED TO CITY". That handler still needs a look, to check that it unsubscribes and does not touch the dying player. The test should assert that exactly one "Player" exists after the first return. It should also do a second round trip and check that the log appears twice and that the earlier player reference is destroyed.